The settings test covers only the music, sound-effect and guide toggles surviving a restart. It does not cover the "don't show again" choice on an obstacle's explanation popup, such as the asteroid field's. That choice should be saved like the other settings, so a player who dismisses the asteroid popup for good doesn't see it again after logging back in.

The settings test today starts an easy AI battle, waits 3 seconds, checks that the battle scene loaded, then toggles music and sound effects and quits. A second Game on the same save folder logs in with the stored credentials. The test then asserts the toggles are on and that the saved Player has Music, SoundEffects and GuidesEnabled set. Nothing touches obstacle popups. The battle map is random, so an asteroid field may not appear at all. I fix the seed (UnityEngine.Random.seed = 3) to get a map with obstacles, and I extend the wait to 25 seconds so the arena is in place.

Clicking an asteroid in the 3D scene through the test's "click" path would depend on camera and layout. Instead I find the obstacle in Battle_Arena.Instance.obstacles whose layer is ObstacleAsteroid and send it OnClick directly. Then I wait half a second for the popup and click its disable button. After the restart, the test should show that the Asteroids entry in Player.UsefulBools is stored alongside the other settings. The obstacle prefabs in the scene setup probably need a different marker so they behave as prefabs that can be instantiated and clicked. The Asteroids popup and its disable button also need to exist under that path.